Several dialogs each carry their own private copy of the same query helper. The verification-settings dialog also re-implements its own read of the newest AlumnosTutoria_Verificacion row for the period. These copies can drift apart. I want a single shared way to run these queries, so every form reads and writes the same way.

Today the main form has a private instance consultaDatos that opens a connection with CADENA_CONEXION, fills a DataTable through an SqlDataAdapter and adds the parameters to the select command. Two dialogs repeat the same method word for word over their own CADENA_CONEXION. The verification dialog builds its own SqlCommand to fetch the TOP (1) row by id DESC. That read must match what VerificacionParaExentarEntrevistas uses, and keeping that match by hand is the risk. A base class for the dialogs would be heavier than needed. So I make the helper an internal static overload that takes the connection string, keep the instance version as a thin wrapper for existing call sites, and route the dialogs through it with the connection each one holds.

The verification read becomes a shared static on the main form, used both there and in the dialog. I also add a save counterpart for inserting a new row. The dialog's save path probably still needs a look so it uses that counterpart. A test should pin down that the dialog and the main form return the same newest row for a cycle and period. It should also check that an empty result still yields an empty table.